The grouping key that DataManager uses to bucket attendances by child is called `q<T>`. That name tells a reader nothing about what the class is for. It should get a descriptive name so the grouping code reads clearly and can be maintained without guessing.

At present, attendances are grouped per child with `GroupBy(x => new q<ChildModel>(x.Child))` in two places. The key class wraps a `Child` and compares wrapped values with `Equals(Child, other.Child)`. It hashes with the child's `GetHashCode()`, or 0 when the child is null. So grouping is by the child's own equality, which the doc comment describes as the same Child instance. Each group's rows then overwrite `AttendanceList` on that child. The name `q` is unclear and hides all of this. I'm renaming the class to `ChildGroupKey<T>`, which says what it does. I'm keeping its equality and hashing exactly as they are, so grouping results don't change. I'm not switching to a value-based key or an anonymous type, because that could change how children get bucketed.

The class declaration, its constructor, the type check in `Equals`, both `GroupBy` call sites and the comment that mentions `q<ChildModel>` all need the new name. Anything else that references `q<` still needs a search. Existing tests around the grouped attendance lists should pass unchanged. That includes the case of two children that compare equal landing in one group.